The hyperstatic foundation drawing labels its elevation markers (the z values of the corner points and of the reference point) using a separate elevation unit category. Every other drawing in the suite is moving to a smaller set of physical-quantity categories, where an elevation, a depth or a displacement is simply a length. Until this drawing follows suit, its elevation labels can show a different unit or precision from the other lengths on the same sheet and in the other modules. The elevation text should be formatted exactly as the project's length setting dictates.

In `ModIperFond`, each elevation marker is drawn the same way. A small triangle goes in through `AggiungiPoligono` with the `m_sre_qse` hatch style, the `m_ste_qse` text style is activated, and the label string comes from `ind.UMConvenzioni.TestoNumero`. That call receives the z coordinate, the category `UMisConvenzioni.Tipologia.Quote` and `oz.OpzioniNumero`. There are six such calls: two for `a3d(0).z` and `a3d(1).z` in the front view, two for `a3d(3).z` and `a3d(0).z` in the mirrored side view, and two for `cp.z` in the later branch of the `Select`. All six ask for the elevation category.

The underlying issue is that the unit conventions are being folded into a smaller set of categories named after physical quantities. Related drawings are making the same move. In `ModCarTer`, depth labels go to `Lunghezze` and stress goes to `Tensioni`. `ModPaliElasRisultati` maps displacements to `Lunghezze`, axial and shear forces to `Forze`, and moments to `CoppieEMomenti`. `ModPortaPal` maps its height labels to `Lunghezze` and surface forces to `Tensioni`. An elevation is a length measured along z, so the consistent choice here is `UMisConvenzioni.Tipologia.Lunghezze`. If `Quote` is being retired from the enum, this file would also stop compiling unless it changes.

I considered keeping a dedicated elevation category and only redirecting its settings, but that keeps exactly the fragmentation the other modules are removing. The user would still face two settings that must agree for one sheet to look coherent. Switching the category at each call is the smallest correct change. The value, the options object `oz.OpzioniNumero`, the text position (`G2d.PuntoMedio` of vertices 1 and 2), the alignment `SopraCentro` and the styles all stay as they are. Only the category argument changes.

One thing to watch is the side view. Its comment explains that the mirrored y axis makes vertex 0 come from point 3 and vertex 1 from point 0, so the labels must stay in the order `a3d(3).z` then `a3d(0).z`. I leave that order untouched and change only the category on both calls. A second point is the sign of z. Elevations can be negative or zero, and I expect the length formatting to handle negative values just as it already handles any length. Still, I should confirm that the old elevation category did not add something special, such as a forced plus sign or a different number of decimals. If it did, the printed text will change and users should know.

Outside this file, I still need to search the rest of the project for remaining uses of `Tipologia.Quote`, and of the other old members being retired, so nothing still references them. The settings that stored a per-category preference for elevations probably also need a look, so a saved configuration does not point at a category that no longer exists.

A test should build a small case in each branch, both the two-view case with the mirrored side view and the case using `cp`. It should check that every elevation label equals what `TestoNumero` returns for `Lunghezze` with the same `OpzioniNumero`. Switching the project's length unit should change these labels along with every other length on the sheet. The test should also confirm that the side-view labels keep the `a3d(3)` then `a3d(0)` order.